Several alarm-counting methods in the alarm statistics service keep their result in a local variable named `num`. The name says nothing about what it holds, which makes these small methods harder to scan and review than they need to be. The affected methods are GetDeviceAlarmClassCount, both overloads of GetAlarmTotalCountByClass, GetAlarmCardBrushResultCountByDeviceID and GetAlarmTotalCountByArea. The result variable should carry a name that says it is a count, and it should be named the same way in all of these methods. Behavior, signatures and return values must stay exactly as they are.

Each of these methods follows the same pattern. It declares a local `num` set to zero and then fills it in one of three ways. GetDeviceAlarmClassCount and GetAlarmCardBrushResultCountByDeviceID fill it through a `TryGetValue` out parameter on nested dictionaries. The first GetAlarmTotalCountByClass overload adds up `.Count` values across `m_AlarmClassCountList`, and the second overload assigns a single `.Count`. GetAlarmTotalCountByArea casts the result of `LongCount` over `m_alarmObjectList` filtered by `AreaID`. In every case the method returns the variable. The value is always a count, but the name `num` hides that, and readers have to trace each method to learn what it means.

I want a plain rename to `count` in all five methods, and nothing else. I could rename each one more specifically, for example `alarmCount` or `cardResultCount`. I prefer one short, uniform name, because these methods sit side by side and share a shape, and a shared name makes that shape obvious. `count` also doesn't clash with anything local. In the first GetAlarmTotalCountByClass overload the code reads `.Count` on dictionaries, but that is a member access on another object. It doesn't compete with a local named `count`, so the rename stays unambiguous in C#.

The out parameters need attention. `TryGetValue(..., out count)` behaves exactly like `out num`. If the key is missing, the out variable is set to the default of int, which is 0. GetAlarmCardBrushResultCountByDeviceID then sets it to 0 again explicitly, so nothing changes there. The empty `if` body in GetDeviceAlarmClassCount is odd, but it works either way, and cleaning it up is outside a rename, so I leave it as it is. I also leave the `(int)` cast on `LongCount` in GetAlarmTotalCountByArea untouched. Any truncation it might cause exists before and after the rename.

Nothing outside these methods can see a local variable name, so callers and other files need no change. The rename has to cover every use inside each method: the declaration, the out argument, every assignment and compound addition, and the return. I'll check each method body, because a missed use would stop the build rather than fail silently. The compiler will catch any leftover `num`.

Tests don't need to change for a pure rename. If coverage exists or gets added, it should pin down the behavior that must stay the same. A missing server, device or class should return zero from each method. A present key should return its stored value. The summing overload should add up counts across all top-level servers. The area count should match the number of alarms whose AreaID equals the requested area.